Every ReceptorAdapter shares one recipient list. Loading recipients in one instance changes which rows every other instance searches, and disposing any instance empties the cached lookups of all the others. Each adapter should keep its own recipients, so instances stop interfering with each other.

Right now `_receptores` in ReceptorAdapter is a static field. Whichever instance runs a load method last sets the rows that every instance searches. `Dispose` clears that same shared list, so disposing one adapter makes lookups in unrelated adapters return null until some instance reloads. With two adapters working on different `_tipoProcedencia` values, or one being disposed while another is still in use, results are wrong and depend on timing. The fix is to make the field per-instance. Locking or copying on read would keep the sharing, and the sharing itself is the bug.

A side effect is that an instance that never calls a load method no longer borrows another instance's data, so it searches nothing. Callers that depended on that borrowing still need a look. The class summary and the `Dispose` comment describe the shared behaviour, so both need updating. A test should check that loading or disposing one adapter leaves another adapter's lookups unchanged.